The test fixture cannot yet drive the find dialog the way a user does. It has no way to press keyboard shortcuts such as Ctrl+F, F3 or Escape, and forms owned by the main window can outlive a test under Mono and leak into the next one. Tests for the finder need both problems fixed.

Today MainFixture can click buttons and tool strip items, and TearDown disposes only main. The finder is probably an owned form. Under Mono an owned form is not disposed with its owner, so it stays in Application.OpenForms and can affect later tests. In TearDown I'll dispose everything in OpenForms first, iterating over a copy because disposing changes the collection. Then main is disposed as before.

For keys, sending real input from a test is fragile. I'll route the key through the two places WinForms itself uses: ToolStripManager.ProcessCmdKey for menu shortcuts, and Form.ProcessDialogKey when no shortcut takes the key. That covers Escape and the AcceptButton. Both are non-public, so I'll call them through reflection with a synthetic WM_KEYDOWN message on the form's handle. Click also gets a DoEvents so that queued work runs before asserting. The finder tests should cover Ctrl+F showing the finder, Escape hiding it without disposing it, F3 behaviour, and exit going through the finder.